The sort-order enums for indexed searches name their members in several different ways. The document search uses names like BY_NAME_ASC in one place and NAME_ASC in another. The file-extension search uses Name and NameDesc, and the batch-input search uses NAME_ASC. The generated controllers that mark the active column header with an ascending or descending arrow have to follow each style, so they drift out of step with the contracts. I want every order parameter to follow one convention, the column name followed by ASC or DESC. Each list header should keep showing the correct arrow for the current sort, with every other sortable column shown as neutral.

In this controller, each sortable column of the document list follows the same steps. It builds an OrderByButton trigger. It adds a "sort" argument whose value is the column name ("Name", "UserCode", "UploadedDateTime", and probably "Description") joined to SwapSortOrder of the current OrderParam. It then compares Model.SearchCriteria.Value.OrderParam.Value with two members of DocumentIndexedSearchOrderParamDataContract. On a match with the ascending member, the button gets "OrderByButtonASC". On a match with the descending member, it gets "OrderByButtonDESC". The header comments say any other value leaves the neutral "OrderByButton" class. Here those members are spelled BY_DESCRIPTION_ASC, BY_NAME_DESC, BY_USERCODE_ASC, BY_UPLOADEDDATETIME_DESC and so on.

The cause is naming drift in the contracts. A sibling controller for the same enum compares against DESCRIPTION_ASC and NAME_DESC rather than the BY_ forms, so the references already disagree with each other. FileExtensionSearchOrderParamDataContract uses bare Name for ascending and NameDesc for descending. BatchInputProcessIndexedSearchOrderParamDataContract uses NAME_ASC. Now the contracts are moving to a single form of column name plus ASC or DESC: DescriptionASC, NameDESC, UserCodeASC, UploadedDateTimeDESC. Every consumer has to follow. The sort argument is already built as a column name plus a direction suffix, so enum names in that same form probably make the string and the member line up more naturally. I haven't confirmed that anything depends on that yet.

I could add aliases to the contracts, keeping the old BY_ names as extra members with the same values. That would spare the controllers any edits. But it would keep all the inconsistent spellings alive, and with values shared across several names, it would be easy to compare against the wrong one in future generated code. A clean rename, with every call site updated, lets the compiler find every stale reference. So in this file I only swap the eight member references, two per column. The branch structure and the CSS class strings stay the same, so the rendered markup should stay the same too.

There are a few edge cases. OrderParam.Value is compared with == against a non-nullable enum member. If the value is null, neither branch matches and the header stays neutral, which is the intended behaviour. The sibling controller adds an explicit null check, and that check stays as it is. If the sort is on a column with no header, such as some other member of the enum, every header should still show neutral. The in-code comments still talk about the BY_NAME and BY_USERCODE constants. That does not affect behaviour, but the names will read as stale.

Other call sites need the same treatment. The other document list controller needs it, as does the batch-input controller that uses the fully qualified contract name. So does the file-extension controller, where the bare ascending names become IconASC, NameASC and ExtensionASC. Anything that turns the incoming "sort" string back into an enum value needs a look: code that matches on member names would break silently if it still expects the old spellings. SwapSortOrder, including its generic overload, also needs checking in case it depends on a naming pattern. The enum definitions and any serialized or persisted order values probably need a look as well.

A test should set each order value in turn and check that exactly one header carries the matching "OrderByButtonASC" or "OrderByButtonDESC" class while all the others keep the neutral class. It should also cover a null OrderParam, where every header stays neutral. For each column, the test should confirm that the "sort" argument is the column name plus the swapped direction. A round trip from that argument back to an enum member should land on the expected renamed value.